In the AudioController setup, the board background loop is held in a local variable named `boardBG_703`, and the meaning of that numeric suffix is unclear. The other sound locals have plain descriptive names. This one should read the same way, so the setup code is easier to follow and maintain. Behaviour must not change.

The audio setup in AudioController adds a `Loop_Basic` component to `ambientSoundsGO`. It then calls `Setup(0.1f, "board", "Audio/fx/general/boardBG", 0, 0f)` on it and registers it in `sfx` under the key "board_bg". The local holding it is called `boardBG_703`. The "_703" suffix carries no meaning I can tell. It sits oddly next to nearby locals such as `startupHorn` and `pauseSND`. I'm renaming it to `boardBG`, which matches the resource path's last segment and keeps the pattern of the other locals.

The variable is local and is used only in the declaration, the `Setup` call and the `sfx.Add` call, so the rename touches just those three places. I should still check that no other local named `boardBG` already exists in the same method, because that would cause a compile clash. The dictionary key "board_bg", the setup arguments and the component type stay the same, so callers looking up `sfx["board_bg"]` behave as before. There is no new behaviour to test. A compile plus a quick play check that the board background still loops is enough.